Every level scene is built with the same fixed track: 600 key points spaced 2 apart, no matter which level it is. The menu assigns each level its own distance (1000, 2500, 5000, 7500 and 10000 for levels one to five), so on the longer levels the player runs past the last key point before reaching the goal. Each level's track should extend past the distance that level asks the player to cover. Then every level can actually be finished, and the track fits the level being played.

Today the scene registration loops from 1 to 5 and registers every "levelN" scene with the same parameterless Level method. Level builds the controller, player, menus and HUD, then calls Track. Track places key points under the KeyManager at z = 2·i for i from 1 to 600, ending at z = 1200. That covers level one's 1000, but levels two to five need much more, so their players run off the end of the laid-out keys. The cause is that nothing links a scene to the distance its level requires.

I'll give Level and Track an int length parameter and register each scene with a closure that passes its length. The lengths live in an array matching the menu's distances. I copy the array element into a local inside the loop before capturing it. The new loop indexes from zero, so the scene name uses i + 1 and the closure never sees i. The other option is reading the current level back from shared state inside Level. That hides the dependency, and the scene factory is already the natural place to bind it. Track then places length / 2 + 100 key points. At spacing 2 that reaches length + 200 in z, which leaves a margin past the goal.

The hurdles, the turn and the checkpoint stay where they are. The menu holds the same distances elsewhere, so I need to check that the two lists agree, and probably keep them in one place later. A test should load each levelN scene and check two things: the count of key points is length / 2 + 100, and the farthest one sits beyond that level's distance. Level five with 10000 is the important case.